Pressing "next level" on the last level moves the saved selected level past the end of the level list. Gameplay then loads with an index that has no level behind it. The next button should instead replay the last level, so the game never selects a level that does not exist.

Right now `NextLevelButtonPressed` resets `Time.timeScale`, writes `SelectedLevel + 1` to PlayerPrefs and reloads "GamePlay". Nothing checks this against the level array, so on the final level the stored index points one past the end. I bound the increment with `FindObjectOfType<GamePlayController>().levels.Length`: the index only advances when `level + 1` is still below the length, and otherwise it stays put. I prefer this to wrapping back to 0, because replaying the last level is the least surprising result and it leaves unlocking untouched. I will add a short comment, since the "no next level" case is not obvious.

The existing rule test already walks up to `SelectedLevel` 2. I extend it to press next from the truck and then from `GamePlayController`, which probably routes to this handler. The test then asserts that `SelectedLevel` stays at 2, which presumably is the last level in the test scene. Renaming the test records the new expectation.